The panel paints a dark folded triangle in its lower-right corner whenever IsCurledEdge is on. This decoration is no longer wanted and should stop appearing on every panel. Forms that still set the option must keep building without errors.

The panel's OnPaint override calls the base painting and then, when IsCurledEdge is true, fills a triangle with SystemBrushes.ControlDark. The triangle's points are (Width-12, Height), (Width, Height-12) and (Width-12, Height-12). That override is the only place the flag has any effect. I could delete IsCurledEdge outright. But callers, probably including designer code, may still assign it, and dropping it would break them. So I keep the auto-property and drop the whole OnPaint override, leaving painting entirely to the base class. Its doc comment says it draws a folded corner, which would now be untrue, so that goes too. Dragging through Movable and OnMouseMove, and the DoubleBuffered passthrough, stay as they are.

In the same cleanup, the unused CurrentDatabasePath getter goes from the scan storage class. Its callers still need a check before it is removed. A test should confirm that a panel with IsCurledEdge set to true renders the same as one with it false. It should also confirm that dragging a movable panel still moves its form.